The Solidworks PDM import and the tree-based import in the production plugin have to keep working against the updated shared import form and import helper in the Calculation library, which now expect more arguments. Both paths, showing the import window or importing directly, should behave as they did before, so users see no change.

Today the PDM import loads the XML into a DObject with ImporterFromSolidworksPDM. If ShowImportWindow is set in the plugin options, it passes the result to DObjectImportForm.Execute. Otherwise it calls DObjectImportHelper.Import with true. The other import shows the tree through DObjectImportForm.Execute and only creates database objects in CreateObjects after the form returns. These calls use the old shorter argument lists, which probably no longer match the shared library.

I will give the arguments explicitly at each call. Execute gets null and false, and Import gets true as an extra flag. I don't lean on defaults, so the choice is visible and stays stable if the library's defaults change. I still need to check in the library signatures that these values keep the current meaning for the plugin, especially for the tree import, where objects must not be written before the form closes. The new Excel.Plugin import is probably needed for a type the updated calls reference. Alongside this, the TP-to-PR importer switches to dynamic rows. A test should cover both the windowed and direct PDM paths, and check that the tree import creates objects only after the form returns.